When a training job fails or is aborted, the task view model can crash on its own error handling. Error and abort messages are written into the train model list using the current save-model counter as the index. When that counter has already moved past the last model, the write throws out-of-range instead of recording the message. Separately, once the maximum error count is exceeded for one job, the monitoring loop stops entirely, so any remaining jobs are no longer watched. Errors should always be recorded against a model, and monitoring should carry on to the remaining jobs.

Today, the error-type and error-message handlers, the abort-message branch, and the plain "Train aborted!" fallbacks all write straight into `_trainModels[_saveModelCnt]`. `_saveModelCnt` probably advances as each model is saved. So by the time an error or abort arrives after the last save, it can equal `_trainModels.Count`, and the indexer throws. That exception replaces the real training error with a crash, and the `TaskItem.ErrorMessage` path next to it is left half-done. Also, in the loop near the top, when `_maxErrCount` is exceeded and the job is aborted, the code logs and then uses `return`. That leaves the whole loop, although the other branch already uses `continue` to go on to the next item.

My fix is to clamp the index with `Math.Min(_saveModelCnt, _trainModels.Count - 1)` at every one of those write sites. That way a late error attaches to the last model instead of throwing. The other option is to skip the write when the index is out of range. But then the failure reason would vanish from the model list, and the UI probably reads it from there. Clamping keeps the message visible. An empty `_trainModels` would still fail, because `Count - 1` is -1. I'm assuming that at least one model always exists once training starts, but that needs a look. For the loop, I replace `return` with `continue`, so one aborted job no longer stops the rest from being processed. Whatever cleanup or completion logic follows the loop should still run normally after this.

Tests should pin down three things. First, an error, an abort with data, and an abort without data, each arriving when `_saveModelCnt` equals the model count, should set `TrainErrorMessage` or `IsTrainErrorType` on the last model without throwing. Second, the same cases with an in-range counter should still target the model at that index. Third, once the error count is exceeded for one job, later jobs should still be iterated.